When the host starts the game, it is unclear whether the bundled default game actually loads back from its stored bytes. The current debug output only lists tanks already in memory, which says nothing about whether the stored save deserializes. With HOSTDEBUG set, the host should report whether the default game's bytes load back successfully, any error, and how many tanks come back. A debug run must never overwrite the stored default game file.

Right now, when HOSTDEBUG is set after Scene.Build, the host reads the GameManager's aquaData list and prints fish, decoration, gravel and id details for each AquaPersister. That shows what is in memory after start, which may come from fresh setup, so it cannot tell me whether defaultGame.bytes deserializes. I want to feed those exact bytes through the game's own path. I'll take the persistenceSettings field from the GameManager, get its byte-array handler, call InjectBytes with defaultGame.bytes, then LoadOwnType into a GamePersister. I'll print the byte length, the inject result, IsSuccess, Error and aquariums, and guard against a null result. I'm testing the real handler and not a hand-built one because the registered own types must match what the game registers.

In the routine that writes the default game, the handler has just saved and extracted bytes. Under HOSTDEBUG I'll instead inject the existing file's bytes, load them, print the same line and return before File.WriteAllBytes, so a debug run checks the file on disk without overwriting it. One thing to watch: the write saves under name("_fileName") and name("_fileTag"), but I load with "save" and "x". If those differ, a failure could come from the key and not the data, so I need to check the keys before trusting the result. ReadAllBytes also throws if the file does not exist yet. A test should pin that a save from one start loads in the next.